Under Mono, the installer's single-instance guard fails. A second copy started while the first is still running does not notice the first and goes ahead, so two installers can work on the same update at once. The guard should refuse a second instance on Mono as it already does on Windows.

Right now the guard rests only on a named Mutex created with clsConsts.CSINGLEINSTANCEMUTEXID. When createnew comes back false, the "another instance already runs" branch is taken. On Windows the name is system-wide. Mono only honours a named mutex inside its own process, so each new process gets createnew true and carries on. I keep the mutex for Windows and add a second check that does work across processes. I open a file in Path.GetTempPath() named after the same constant, with FileShare.ReadWrite so a second instance can open it at all. Then I take a byte-range lock on its first byte. If the lock throws IOException, I set createnew to false, so the existing refusal branch handles it with no new code path.

The FileStream has to stay open for the whole run, so I keep it alive next to the mutex with GC.KeepAlive. The lock goes away when the process exits. That includes a crash, so a stale file cannot block later runs. Note that the lock lives in the temp folder, so two runs with different TMPDIR values will not see each other. A test should start two installers with the same TMPDIR while the first is still running, and assert that the second one refuses.